In PauseOverlay, the button-toggling helpers store their lookup result in an array named `child`. The name reads like a single child object when it actually holds every UIButton found. I want it renamed so the code reads clearly, with no change in behaviour.

EnableAllButtons and DisableAllButtons each call gameObject.GetComponentsInChildren<UIButton>() and put the result in a local called `child`. They loop over it, call SetActiveRecursively with true or false on each button's gameObject, and then set _blockPurchase. The singular name `child` suggests one transform or object, not an array of UIButton components, so `child[i].gameObject` is misleading. I'll rename the local to `buttons` in both methods and touch nothing else.

This is a pure rename of a method-local variable, so nothing outside these two methods needs to change. The existing comment still holds: GetComponentsInChildren skips inactive children, so EnableAllButtons only reaches buttons that are already active. Fixing that limitation would change behaviour and belongs in a separate task. No new test is needed. Any existing coverage of pausing and toggling buttons should pass unchanged, and a compile is enough to confirm every use of the old name was replaced.